The duplicate-name check for an organization's contacts (the SPOC validation pre-action) is only proven when it is called on its own. It is not proven through a real save of an org contact form. That path has to hold up on its own. A name another contact of the same organization already uses, in any letter case, must be refused with "<Name> Already Exists for Organization : <org>", and nothing may be written. A contact keeping its own name must save. A brand-new org contact must save and be keyed by its newly created contact, because its table supplies no key of its own.

Today the test seeds one organization with two contacts, the first named Ravi and the second Anil, each with a user and an org-contact row whose key equals the person id. It then calls the SpocValidationPreActionProvider directly through FormAsync with a hand-built requestObject. It checks the "Already Exists" message for the second contact trying "ravi", and "Success" for the first keeping "Ravi". That covers only the provider's verdict. It says nothing about what a form save does around it: whether a rejection actually stops the write, what key the saved row gets, or how a new org contact with orgcontactid 0 is handled.

I want the check exercised the way users hit it. I'll register a form over galmeliocrm_orgcontacts, keyed by orgcontactid, with galmeliocrm_contacts and contactid as its parent. I'll attach the provider as a pre-action, then post saves that carry orgcontactid, contactid, orgid and contactname. For a new org contact the only sensible key is the contact that gets created. The row's orgcontactid should equal that contact's id, contactid should point at it too, and orgid should be kept. Whether the save path and the provider already agree on this for id 0 still needs a look in the other changed code. Probably something there has to change so a new row takes its contact's id rather than failing or drawing a key of its own.

Edge cases to pin down. The name match ignores case, so "ravi" collides with "Ravi". A contact re-saving its own name is not a collision. A new contact with id 0 must not be mistaken for an existing one. A refused save must leave the second contact's name as "Anil" rather than half-applying.

The test should assert five things. The refusal message is exact. The second contact is still named Anil. The own-name save returns the first id as its Result. The new save reports "Saved". The stored row joins name, contactid and orgid back to the returned key, which checks the keying end to end rather than only the message.